Two test fixtures each carry their own copy of a small local HTTP server: pick a free loopback port, start a listener on a background thread, answer or 404. Only the answer differs. The duplication makes future fixes error-prone, and new tests would copy it again. One shared server helper is wanted.

Right now the crate manager tests have a `freePort` probe and a `serve(dir, ...)` that hands back files from a folder. The download tests have a `serve(body, ...)` that inlines the same port probe and streams `/file.bin` in four slow chunks. Both versions bind 127.0.0.1, start an `HttpListener` on a background thread, loop while listening, set 404 when nothing matches, close the response, and swallow exceptions when the listener stops. I'll move the port probe and the listener loop into `TestPlayer`, since both test classes already use it. The varying part becomes a callback that returns whether it handled the request, and on false the shared loop writes the 404. A bool return keeps the common "not found" path in one place without making each caller set status codes.

The callers keep their `serve` signatures as thin wrappers, so their test bodies don't change. The one exception is the unreachable-snapshot test, which calls the port helper directly. The slow chunked writer must still flush and sleep inside the callback before the shared loop closes the response. TestPlayer needs the `System.Net` and `System.Net.Sockets` usings. The existing crate and download tests should keep passing, and that includes the 404 and unreachable cases.